When a user node is checked and its copies change in hierarchical selection mode, the "hierarchical check is finished" notification never reaches listeners, because it is silenced like the cascade events. Anything waiting on that signal never updates. It should fire once, after the tree refresh completes.

In the User branch, the code sets the static OrgUnitVM.AllEventsIsOff to true before looping over copies found through AllOrgUnitVM. The existing comment says the flag stays true to the end of the branch. As a result, every event call returns without raising, and only PropertyChanged gets through. That includes the per-node cascade, IsCheckedRefresh on the root, and also EventHierarchicalCheckIsFinished. So the one summary event meant to announce the end of the hierarchical check is swallowed too.

My fix is to clear the flag after GetRootOrgUnitVM(this).IsCheckedRefresh() and immediately before EventHierarchicalCheckIsFinished, inside the hasChanged && Hierarchisch block. The cascade and refresh stay silent, and only the final event is raised. Clearing the flag before the refresh would instead flood listeners with per-node events. I'll rewrite the comment to match.

The paths where hasChanged is false, or the mode is not hierarchical, don't reach this new reset. I still need to check where the flag is cleared on those paths.

A test should check user-node check in Hierarchisch mode with changes. It should confirm that EventHierarchicalCheckIsFinished fires exactly once and that no cascade events fire during the loop or the refresh.